The AHU plugin class no longer compiles reliably: the bare `Application` name in its `RevitApp` property and `Initialize` method can resolve to more than one type as the file's imports grow. It should unambiguously mean Revit's application services object, with callers unaffected.

Right now `RevitApp` and the first parameter of `Initialize(Application revitApplication, UIDocument revitUiDocument)` are typed as plain `Application`, so the compiler resolves the name through the file's using directives. Once another namespace is brought in, probably for the new Revit helper extensions or a UI namespace, that name likely becomes ambiguous. The compiler then either reports an ambiguous reference or could bind to the wrong type. The intended type is plainly `Autodesk.Revit.ApplicationServices.Application`, since `Initialize` stores it beside the `UIDocument`.

I could add a using alias or drop the conflicting import. But the import is probably still needed, and an alias adds a new name readers must learn. Spelling out `Autodesk.Revit.ApplicationServices.Application` at the two declarations is local and explicit. The type itself does not change, so existing callers of `Initialize` and readers of `RevitApp` keep working. Any other bare `Application` uses in this file, or in sibling plugin classes with the same imports, still need a look. The check is that the project builds and that `Initialize` still assigns `RevitApp` and `uiDocument` as before.